Every event provider's Init casts the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing and adds noise, probably redundant-cast warnings too. I want these casts gone across all providers, with event wiring behaving exactly as before.

Init calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpGUID, out pConnectionPoint), then assigns pConnectionPoint to m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint. A C# out argument has to match the parameter type exactly, so pConnectionPoint is probably already declared as that interface and the cast is an identity conversion. I plan to drop only the cast and keep the call, the GUID, and the fresh m_aEventSinkHelpers list as they are. This is not a new conversion that could fail, so runtime behaviour stays the same. If FindConnectionPoint throws, m_ConnectionPoint is still left unset.

The same pattern appears in many provider files, so I will make the same edit in each one. Some are formatted differently, with extra parentheses or no spaces. Before removing each cast, I need to confirm how the local is declared. If any local is typed as object, the cast is doing real work and has to stay. A build with redundant-cast warnings turned on, plus a simple test that adds an event handler and removes it again for one provider, should be enough to confirm Advise and Unadvise still work.